Several local variable names in the game's view and drawing code say something other than what the variables hold. The value returned by a simulation tick is called `first`, as if it were one of several. The current GUI event is called `facts`. The distance used to place a hazard's decoration is called `min`. The bottom ratio of the panel texture is called `scaledBottom`, which breaks the pattern of its three sibling ratios. I want these locals renamed so each name matches its value. Behaviour must stay exactly the same. The current names slow down anyone reading or changing these paths.

The fixed-step loop in the update path calls `Run.Tick(target, step)` once per sub-step and keeps the returned `FlySimulation.TickEvent` in a local named `first`. Everything after that reads from it: the new-record check on `Collected`, the audio tick, the PlayerPrefs write of the best score, and the hit-time shake on `Hit` or `Died`. Each iteration gets a fresh event, so the word "first" is misleading. A reader could take it to mean only the first tick's event matters, or that events are being gathered somewhere. `result` describes it plainly as what the tick returned.

In `OnGUI` the local `facts` holds `Event.current`. Naming it `current` keeps the Unity idiom visible at every use: the event-type checks for MouseMove, MouseDrag, MouseDown and Repaint with `input.PointerChanged`, the playfield-band limits from 96 to 720 layout units, and the `input.ReadPointer` call. `current` can't be confused with any other event here, so no longer name is needed.

In the hazard decoration loop, `min` is the sum of `KitchenArtwork.HazardRadius(h) + 18 + random % 26`, and it scales the unit direction vector to give the offset `p`. It is not a minimum of anything; it is a radial distance from the hazard centre. `distance` says that. `min` also reads like `Mathf.Min`, which adds to the confusion.

In the panel drawing helper the four ratios are `left`, `top`, `right` and `scaledBottom`. None of them is scaled any more than the others. All four are pixel positions divided by the art's width or height, and the `rect.height * (... - top)` term uses the bottom one exactly as `right - left` uses right. Renaming it `bottom` restores the symmetry. It doesn't clash with anything: the constants sit inside this method, and `rect.yMax` is accessed through `rect` rather than as a bare `bottom`.

I'm keeping this to local renames only. I won't refactor, for example folding the duplicated `Collected && Score > best` test into the `newRecord` bool. That would not change the order of the audio call and the best-score write relative to the comment that explains the ordering, but I want this change to carry no behavioural risk. Other files in the project get the same treatment at the same time. The audio setup root becomes `audioRoot`, the music gear flag becomes `playing`, the anatomy turn rate and saved colour get clearer names, the course band index becomes `band`, and the twin zapper and chain metres get accurate names. Each stays local to its method. Across all of them I need to check that every use is renamed and that no new name shadows a field or an outer local in its scope. `result`, `current`, `distance` and `bottom` each need that check against the enclosing class's members; the compiler will flag most clashes, but a shadowed field would compile silently.

There's no behaviour to test beyond the fact that nothing changed. A compile confirms the renames are complete. A quick play session should still show the same things: pointer steering only inside the band, screen shake on hits and deaths, the best score saved on a new record, hazard decorations in the same places, and panels framed the same way. If there are any golden-image or simulation tests, they should pass unchanged.